The game object class, like several others in the game code, still uses compact one-line forms: `if` statements with unbraced bodies on the same line, and an empty constructor written on a single line. This is inconsistent with the rest of the codebase. It also makes later edits risky, because a second statement added under one of these `if`s silently falls outside the condition. I want every conditional body and method body in this class written as a full braced block. The formatting pass should cover the class's state update, touch-enable check, rendering and touch handling. Behaviour must not change at all.

Today the class packs its logic into one-liners. The update path sets `state_ = 1` inline when the human is gone or no longer in `allHumans_`. `IsTouchEnable` returns early on `state_ != 0`, and the human case returns its whole long condition from a single unbraced line. `Render` bails out when there is no `frmGame_` or the object is inactive. The touch handler picks `f.page_` inside the member loop with an unbraced `if` and pushes the form with another one. None of this is wrong, but one extra statement slipped in under any of these lines would escape its condition without any warning. The same cleanup is going through other classes at the same time, such as the group/member logic and the game form, so this file should match.

The plan is purely mechanical. Each single-statement `if` gets its body wrapped in braces on separate lines, and the empty `GameObject()` constructor is spread over separate lines. Existing constructs that already have braces, like the `switch (type_) {` blocks and the `for` loop in the touch handler, stay as they are. Reflowing them would widen the change without reducing any risk. I am not tempted to restructure the logic while I'm here. For example, `IsTouchEnable` calls `GetHuman()` several times in one expression, and caching that in a local would be a real edit that belongs in its own change. It also keeps this pass easy to review as "no behaviour change". The long boolean in `IsTouchEnable` keeps its exact operand order, so short-circuiting on `GetHuman() != null` still guards the later calls.

The edge cases are about scope. In the update method, the `return;` after the human check must stay inside the outer `if (type_ == TYPE_HUMAN)` block and outside the new inner braces. Otherwise humans would start advancing `frame_`. In the touch handler, the `f.page_ = i` assignment must remain inside the `for` body next to the `list1_` fill. The final `Push(f)` must stay guarded by `f != null`, since the switch leaves `f` null for types without a form. I also need to check that no Japanese comments get detached from the lines they describe.

Nothing else has to change, since no signatures or names move. Tests should simply pin down that behaviour is identical. A human object whose human was removed flips to state 1 and does not advance its frame. `IsTouchEnable` is false for inactive objects, for chindon humans and for humans with group -1. Touching a team member opens the member form on that member's page, and an object type without a form pushes nothing.